The DocumentsPanel code is hard to read and maintain because most of its private fields and child controls have short, meaningless names like fNF, fNr, fNI, fmz, fmP and fmX. To follow QuickEdit, RefreshNow, Select, the zoom handling or the version diff, you have to look up what each one is. Give these fields and controls readable names, and apply the renaming the same way across every part of the partial class. Behaviour, the public members (Current, SelectedParagraph, Highlighted, Zoom and so on) and the control names the UI relies on must not change.

DocumentsPanel is a partial class spread over several files. Its private state has names that say nothing about their role. fNF is the debounce timer that Refresh restarts and QuickEdit and RefreshNow stop. fNr is the generation counter: QuickEdit bumps it before background work, and RefreshNow bumps it to mark older calculations as outdated. fNI holds the selected paragraph id behind SelectedParagraph. fNg is the highlighted set behind Highlighted, and fNG is the previous text snapshot. fNh is the current document id behind Current. fNj is the guard that stops list selection changes from calling back into Select. On the control side, fmP, fmp, fmQ, fms, fmr and fmS are the cards and text blocks in the paragraph inspector. fmX and fmx are the version combo boxes, fmY is the diff host, fmm is the zoom text, and _pagesHost is the page stack.

None of this is a bug, but every reader has to decode the names before understanding the logic. The comments in the class already explain the intent, for example the generation bump, the re-entrancy flag and the first-load snapshot rule. The names should match that effort.

I want a pure rename with no edits to the logic. I could split classes or move state into small objects, but that risks behaviour changes in a class with timers, async generations and re-entrancy. Each field's declaration lives in one partial file and its uses are spread across the others. So the rename has to land in all of them at once: the constructor file that creates the controls (the combo becomes _kind, the suggestion list _docList, the tab strip _tabBar), the event-handler file (timer ticks, lot and sketch selection), and the rendering file (_sidePanel, _fLbl, _fieldsHost, _insExp). The comments that mention old names also have to follow, such as the one explaining the skipped-render flag, which now refers to _panning. Two targets must never collide. _kind is a new field name and must not clash with the existing _curKind, and the same goes for anything near _pageCache or _pageViews.

Several pairs differ only by letter case: fNG and fNg, fNF and fNf, fmp and fmP, fmx and fmX, fms and fmS. These are the easiest places to swap two fields by mistake. If I did, the wrong timer could be restarted, and it would still compile. I have to map each one on its own and check the types. Timer versus timer is exactly where the compiler won't catch a swap. The generation counter must still be the same field in both QuickEdit and RefreshNow. The value QuickEdit stores for its pending generation must stay separate from the counter. The re-entrancy guard read in OnLotSelectionChanged and OnSketchSelectionChanged must be the same field that Select sets around the SelectedIndex assignment.

The string Name values on the controls ("DocFilterCombo", "DocSuggestList" and so on) stay as they are, because lookups or styles may depend on them. Only the C# identifiers change. The public surface stays as it is as well: Current, Pages, SelectedParagraph, Highlighted, Zoom, Refresh, RefreshNow, Select, RestoreVersion. The cpk.iqh resource calls are not touched.

Tests should confirm nothing moved. Select should set SelectedParagraph, and selecting a paragraph from another document should switch Current. When RefreshNow runs with changed text, Highlighted should contain only the changed ids, and it should be empty on the first load. RestoreVersion should ignore an out-of-range index and do nothing when no paragraph is selected. SetZoom should update the zoom label and leave ZoomRebuilds unchanged for a negligible change. A QuickEdit result from an outdated generation should still be discarded after RefreshNow.